The Edit drop-down ignores the editor order the user sets in Preferences. It always lists the shell Edit and Open verbs first and then the configured editors in whatever order they come back. The Preferences grid lets users arrange the shell verbs and their editors, and the menu should follow that arrangement. Names that are stored in the order but are no longer configured editors should not show up. When nothing is stored, both shell verbs should still be offered, as the Preferences grid shows them.

Today ListEditors clears the split button and then adds Resources.ShellEditText and Resources.ShellOpenText as fixed entries. After those it adds one item per name from GetImageEditorNames, with the editor name set as the Tag. The order Preferences saves, which the tests write through UpdateImageEditorOrderDictionary, is never read. So rearranging entries in Preferences has no effect on the menu.

I plan to build the list from GetEditorOrder and sort it by its integer key, because a dictionary does not promise any order. For each entry: if the name is one of the shell verb texts, I add it without a Tag so OnEditWithItemClick maps the text to the verb. If ImageEditorDictionaryContainsKey says the name is still an editor, I add it with the name as Tag. Anything else is skipped, since a leftover name like "Gone" would otherwise point at nothing. If the result is empty, I fall back to the two shell verbs, which is what the Preferences grid shows.

One side effect is that an editor that exists but has no place in the stored order no longer appears. I need to check that Preferences always writes every editor into the order. The existing doc comment sits above the wrong method, so I'll put each summary back on its own method.

Tests that set editors now also have to store an order, and should clear it in their finally blocks. One test should store keys out of order and include a stale name, then check that the items come out sorted by key and that clicking an editor by its new position still runs it.